Starting a serial transfer with a file that can't be read (missing, locked, or access denied) currently throws an unhandled exception and can leave the form stuck. Instead, the user should see a failure message in the status area, and the form should stay usable.

Right now StartTransfer sets busy to true, clears cancelled, resets the progress bar and calls UpdateControls before it reads the file. The read happens inline, as the argument to backgroundWorker.RunWorkerAsync. So if File.ReadAllBytes throws, the exception escapes the button handler, and the form is probably left marked busy with its controls in the running state. The fix is to read the file into a local first, before any state changes. I catch only IOException and UnauthorizedAccessException, since those cover missing files, locked files and access denial. On failure I report through ShowStatus, using the existing "Failed" text formatted with the exception message, and return early so busy and the controls are never touched.

I'm not moving the read into the worker. That would spread file errors into the worker's completion path, and nothing would be gained for a read that happens once. Other bad path strings throw ArgumentException and are deliberately not covered here, so it probably makes sense to check whether the path is already validated elsewhere. A test should point the form at a file that doesn't exist and confirm three things: the status shows the failure text, busy stays false, and the worker never starts.